When an expression evaluates "(Rand)" several times in quick succession, the values often come out identical instead of varying. Repeated random operands should give independent values in the same 0.000 to 0.999 range. Otherwise anything built on randomness here behaves predictably.

In EvalOperand, the "(Rand)" branch creates a new Random every time it runs, draws o1.Next(0, 1000) and casts it to Fraction. A parameterless Random is seeded from the clock on some runtimes, so instances created close together can share a seed and return the same sequence. A tight evaluation loop or one expression with several "(Rand)" terms then gets repeated numbers. Seeding each new instance differently would just move the problem. So I keep a single private static readonly Random on the class and draw every call from it. Each draw advances one sequence, and the range and 0.001 step stay as they are. I update the comment to match.

Random is not thread-safe. Whether expressions are ever evaluated on several threads at once still needs a look. If they are, the shared instance needs a lock. A test should evaluate "(Rand)" many times back to back and check that the results are not all equal and that each lies between 0 and 0.999.